When a record is loaded into Form10, or its row lists are refilled from Form12, ListBox1 and ListBox2 hold only the stored rows. There is no blank entry and nothing is selected, so the add-row and delete-row buttons don't behave as they do on a fresh list. Loaded lists should be editable the same way.

Today the loader splits the stored field on ";" and drops empty segments. It adds each kept segment with a trailing ";" to ListBox1 or ListBox2 and stops there. The Form12 refill paths do the same after clearing the list. The row buttons probably expect a selected blank row at the end, since adding goes above the selection. So after a load nothing sensible happens. I'll append an empty item after the loop and set SelectedIndex to the last index. I'll do this in both loaders and in both Form12 refill branches. The refill only touches the list when text_public is non-empty, so the blank is added only then.

A test should refill ListBox1 and check that the items end with "". It should then add a row via ComboBox3 and Button3, select index 2, delete it with Button7, and assert three items remain.